The sidebar's edge hot zones misfire. The bottom-edge check looks only at the window's height and ignores where the window starts, so its band is shifted on a screen with a non-zero top. Both checks also break on high-DPI displays. The sidebar should react when the pointer is actually at the top or bottom of the window, at any position and scaling.

Today IsMouseInBottom returns true when MousePosY is at most Top + area. IsMouseInTop returns true when MousePosY is at least ActualHeight - area. Despite the names, the first one fires near the top edge and the second near the bottom. The second never adds Top, so on a display whose top is not zero its band lands in the wrong place. Both also compare a pointer Y in device pixels against Top and ActualHeight, which are in DIPs, so at any scaling other than 100% the bands drift. I convert the pointer to DIPs by reading M22 of the CompositionTarget's TransformToDevice from the window's PresentationSource and scaling by 96 / dpiY. Then I make the lower band Top + ActualHeight - area.

I keep the misleading names because callers probably rely on them; I only fix the doc comments. PresentationSource.FromVisual returns null before the window is shown, so the callers still need a look to confirm they run only afterwards. Tests should pin both bands at 100% and at higher scaling, and on a screen whose top is not zero.